The 3D explosion form does not restore saved records correctly and misdraws across runs. When a record loads, the TNT equivalent combo is off by one, and for one stored value it targets an index the two-item combo does not have. The Gurney checkbox does not reflect the stored choice. The speed mode stays on Gurney after the box is unchecked. The reference line keeps segments from earlier runs. Loading, editing and re-running a record should give back exactly what was saved, and each run should draw only its own line.

The load path reads ex_Select_Equivalent into EQ_TYPE and maps 0, 1 and 2 straight onto SelectedIndex. cmb_equivalent has only two items, TNT_n and TNT_p, and Run writes the value back as SelectedIndex + 1. So the stored code is 1-based. A stored 1 currently selects TNT_p, and a stored 2 asks for index 2, which does not exist. I'll map 1 to index 0 and 2 to index 1. Any other value, including a 0 from old rows, leaves the combo as it is rather than guessing. The fix belongs on the read side, because changing Run would put the meaning of rows that are already saved in doubt.

The Gurney choice has the same kind of mismatch. select_gurney uses 1 for Gurney-derived speed and 2 for manual speed, and that value is what gets stored in sh_Gurnel_Select. On load the column is read with getValueBool. A stored 2 probably comes back as true, so a manual-speed record reopens with the box checked. I'll read it as an integer and check the box only when it equals 1, which follows the same 1/2 convention as the rest of the form.

The handler check_shrapnel_gurney_Checked already branches on IsChecked. Because it is hooked only to Checked, though, unchecking never sets select_gurney to 2. The handler also needs to be wired to Unchecked in the XAML, and I still need to confirm that wiring is in place. The initial value also has to agree with the unchecked state, which is probably how the box starts. Loading a record whose box stays false raises no event at all, so select_gurney keeps its initializer. Today that initializer is 1, so a fresh form or a manual-speed record would compute with Gurney speed. Setting the default to 2 keeps the unchecked box and the variable consistent, and checking the box, by the user or by the load, moves it to 1 through the event.

draw_Line reuses one LinesVisual3D instance. It is removed from view_port_3d and re-added, so it never appears twice, but its Points list is only ever appended to. Each call therefore piles on the segments from earlier runs. Clearing Points before adding the two new endpoints makes the line show only the current segment. I'd rather keep the reused instance than allocate a new one per call, because the removal logic is built around holding one reference. The explanatory comments in these places have to be rewritten too, since they currently describe the broken behaviour.

Tests should cover several things. A record saved with each combo choice reopens with that choice, and a stored 0 leaves the selection untouched. A record saved with manual speed reopens unchecked, and Run stores 2 for it. Toggling the box on and then off leaves select_gurney at 2. Calling draw_Line twice leaves exactly two points in the line.